The property setters and teardown helpers across the interop and view-model classes all swap out a child object, raise PropertyChanged, and then dispose of the old instance. Yet the local holding the replaced instance goes by a different name in each place: prevValue0 in the interop setters, t in some destroy helpers, Item in others. Sitting right beside prevValue, the name prevValue0 is easy to misread. A single, descriptive name for "the instance being replaced" is wanted everywhere, so the shared swap-notify-dispose pattern reads the same in every file. Behaviour must not change.

Each interop setter here, for example EnumDisplayAsCommand, DisplayTool, DisplayHolder, Opacity, OKCommand, ApplyCommand, CancelCommand and HelpCommand, has the same shape. It reads the field into prevValue and compares that with the incoming value using ReferenceEquals. If they differ, it reads the field a second time into prevValue0, assigns the new value, raises PropertyChanged with the property name, and then disposes of prevValue0. For ICommand properties it first casts to System.IDisposable and checks for null. For the editable view models it null-checks and calls Dispose directly. The comments explain why the order matters: the old object is disposed only after listeners have been notified, so bindings can move off it first.

The problem is one of naming only. Two locals, prevValue and prevValue0, hold the same reference, and the suffix does not say what sets them apart. The other files that follow this pattern use t or Item for the same role in their Destroy…Property methods. Anyone reading across these classes has to re-learn the same idiom each time. I want the name to say what the variable is: the old value that is about to be released.

I am renaming prevValue0 to oldValue in every setter in this file, and I am applying the same rename to the t and Item locals in the Destroy…Property helpers of the view-model classes. That gives one vocabulary everywhere. I could go further and drop the second read altogether, reusing prevValue, since it already holds the same reference under the guard. But that is a small change in structure rather than a pure rename, and I want this change to leave behaviour plainly identical. Another option is a shared helper for swap-notify-dispose, but that would touch every property and is a larger refactor than the goal calls for. I am leaving prevValueAsIDisposable as it is. It still describes the cast result, and renaming it would only add noise.

There are edge cases to consider for shadowing and collisions. In each setter oldValue is declared inside the if block, next to prevValue, and no other local in that scope uses that name, so nothing clashes. One OKCommand block mixes tabs and spaces in its indentation. I am keeping that whitespace as it is so the change stays focused on the identifier. In the destroy helpers, the order of setting m_InPropertyDestroyer, nulling the field, raising the event, disposing and calling GC.KeepAlive(this) stays exactly the same. So do the null guards that make a repeated call harmless.

Other classes built on the same template probably use prevValue0, t or Item as well. Those still need a look so the naming ends up uniform rather than half converted. I also want to check that nothing refers to these locals by name, such as debugger display attributes or string-based diagnostics. That is unlikely for locals, but it is cheap to confirm.

A test should pin down behaviour that the rename must not disturb. Assigning a new instance raises PropertyChanged with the right name before the old instance is disposed. Assigning the same reference neither raises the event nor disposes anything. Replacing an ICommand that does not implement IDisposable does not throw. Calling a Destroy…Property method twice disposes the child only once and leaves the field null. Existing tests around these view models should pass unchanged, and the build should be clean with no new warnings.